The main application form now needs to use classes from the app's utility and forms namespaces, such as the macro editor's "Write to Log" dialog. Bringing those namespaces into the file breaks the build: the bare `Application` reference in the macro playback code becomes ambiguous. The form must compile with those namespaces available. Macro playback must behave exactly as before: after each checked, clicked or set-value step, pending window messages are processed on the UI thread so the interface catches up before the next step runs.

The macro runner in this form works off the UI thread and switches on the kind of step. For a checked state it finds the control or tool strip item and invokes `SetChecked`. For a click it waits, then calls `PerformClick` or `PerformButtonClick` on a tool strip button, split button, menu item or plain button. For a value it invokes `SetValue` with the step's first argument. Every branch then invokes `Application.DoEvents` through a `MethodNoArguments` delegate so the UI settles. The lookup failures throw `NotImplementedException` with "Control not found error" or "Control not clickable".

I need `using BelsaTra.App.Util` and `using BelsaTra.App.Forms` in this file, probably for the new log dialog and some helpers. Once they are there, the simple name `Application` no longer resolves cleanly. Most likely one of those namespaces also declares a type called `Application`, which makes the name ambiguous with `System.Windows.Forms.Application`. I should confirm which namespace it is, but either way the fix is the same.

I could add a `using Application = System.Windows.Forms.Application;` alias. That is a single line, but it silently decides the meaning of `Application` for the whole file, including any code that might later want the other type. I could also skip the new usings and fully qualify the few new types instead. That just moves the noise to code that will keep growing. I prefer to spell out `System.Windows.Forms.Application.DoEvents` at each call site. It is explicit, it leaves the new namespaces open for plain use, and it won't break again if another `Application` type appears. The delegate type, the `Invoke` calls and their order all stay as they are, so the run-time behaviour is unchanged.

The change is mechanical, but I have to catch every bare `Application` use in the file, not only those in the step runner. `Application.Run`, `Application.StartupPath` or similar calls elsewhere would hit the same ambiguity, so I'll search the whole file and let the compiler confirm. Checks should cover three things. The project builds with both new usings present. Replaying a macro that checks a tool strip item, clicks a split button and a menu item, and sets a control's value still updates the UI between steps. A missing control still raises "Control not found error".